The polling loop's sleep calculation in ComponentDialogAs stores its offset in a variable called dms2, and the comment explaining the arithmetic refers to it by that name. The name says nothing about what the value is. It should read as what it means, so the timing logic is easy to follow and maintain.

The loop takes DateTime.Now and rounds the milliseconds down to the tenth of a second. It adds 1000 on odd seconds and sleeps for 2000 minus that value, so it wakes near even-second boundaries. The value it computes is how far into the current two-second period we are, so I'll call it msInPeriod. The comment's worked example (13.470 s gives 1400 and a 600 ms sleep, 12.470 s gives 400 and 1600 ms) must use the new name too, or it will point at nothing.

This is a rename only. The expression, the Thread.Sleep call and the stated 101–2000 ms range stay exactly the same, so behaviour cannot change. The variable is local to the lambda, so nothing outside needs touching. A test would only confirm that the loop still sleeps 2000 minus the computed offset.